When a room merges its own enemy spawn entries with the level's, normalizing the rates changes the level's shared entries too. The level's spawn table and other rooms then get wrong odds, so ruins rooms that should favour the Mollume do not spawn as intended. Each room's and the level's rates must stay independent.

RoomInfo gathers its enemies into an Array, turns it into the enemySpawns array with ToBuiltin, then rewrites each entry's rate in place into a cumulative distribution ending at 1. MonsterSpawn is probably a class, since it is built with object initializers and the spawn setup reuses it. If so, that array holds the same objects as the level's table, and every room that normalizes keeps rescaling them. CaveManager has the same aliasing problem: processedEnemySpawns is the very array it keeps as unprocessed, so its raw rates are lost too. I will not mutate the entries. Instead I will replace each slot with a new MonsterSpawn that carries the same enemy and sizeVariation and the normalized rate, and CaveManager will copy its array before it processes it.

I could copy the whole array first, but replacing each slot during the loop that already exists does the same job. Also, lastVal has to read the new entry. A test should check four things: the level table still starts at 2/6.5 and rises to 1, the ruins step for the Mollume is 4/9.5, Mollumes appear in ruins rooms, and all six kinds still spawn.